When a record is processed from the first data row, the entity gets loaded using the grid's focused row instead of that row. If a different row is focused, or none is, the wrong gMaestra record (or nothing) is loaded. It should always load the record for the row being processed.

Inside this block I already hold firstDataRowView and decide between CLS_gMaestraSAT_BAL and CLS_gMaestraBAL by checking whether its EstatusSAT value is empty. The Id passed to GetEntityObjects, though, comes from gridView1.GetFocusedRowCellValue(IdgMaestragridColumn), meaning whatever row the user has focused. So the choice of source follows one row while the Id follows another. With sorting, filtering or a focus change, this loads a mismatched record. With nothing focused, the value is probably null, and Convert.ToInt32 then gives 0.

The fix is to take the Id from firstDataRowView["IdgMaestra"] in both branches, so the check and the load read the same row. I'm assuming the underlying column is named IdgMaestra, which I still need to confirm against the data source behind IdgMaestragridColumn. A DBNull there would now make Convert.ToInt32 throw instead of quietly giving 0. A test should focus a row other than the first data row and check that myItem matches the first data row's IdgMaestra in both branches.